The bulk "load all" and "save all" routines, for both global and user data, iterate the registered keys and split each back into a directory and a file name. The rebuilt pair does not always match the key it came from. The directory part can come back with different separators, the root case can come back wrong, and a name containing a dot loses everything after its last dot. When that happens the lookup misses and the file is silently skipped or goes to the wrong place. Every registered key should split so that directory plus name reproduces it exactly.

Today each of the four bulk loops calls GetPath(Path.GetDirectoryName(key)) and Path.GetFileNameWithoutExtension(key), then passes the pair to LoadDataFromFileInternal or SaveDataToFileInternal. The comment on the global loop says the split must round-trip, but these framework helpers don't promise that. GetDirectoryName probably normalises "/" to the platform separator, so on Windows "/save_Ad" likely yields "\". GetPath then appends "/" in its else branch, so the directory no longer matches the key's prefix. For a root-level or separator-less key, GetDirectoryName may return empty or null, which GetPath may not handle. GetFileNameWithoutExtension drops everything from the last dot, so a name like "file.v2" becomes "file". Any of these makes the rebuilt key differ from the dictionary key.

I'll stop using the path helpers and split the key myself at the last '/' or '\'. The directory keeps everything up to and including that separator, and the name is everything after it, unchanged. That guarantees directory + name equals the original key, whatever separator was used and however many dots the name has. I don't want to try to fix the result of GetDirectoryName by trimming or patching separators, because that still depends on platform normalisation and doesn't solve the extension stripping. If there is no separator, LastIndexOfAny returns -1, so the directory is empty and the name is the whole key, which still concatenates back correctly. I'll put the split in two small private helpers so all four loops share it, and update the comment to say the directory keeps its trailing separator.

I still need to check that the internal load and save methods really rebuild the lookup key by concatenating path and name with nothing in between. If they insert a separator or an extension, this split has to match that. A test should register keys such as "/save_Ad", "dir\sub/file.v2" and "plain", then check that directory + name equals each key and that load-all and save-all reach every registered entry.